Starting a race in pursuit mode still places a finish flag at the race distance, as in a normal race. A pursuit is meant to end only when its waves are done, so the flag lets the player end a pursuit early by reaching it. The location for a pursuit should have no finish flag, and tearing down such a race must still work cleanly.

InitLocationSystem picks a location, builds one first piece per layer at the start, and always creates a finish flag entity at data.distanceRace with isFinishFlag set. Its teardown destroys the layers and the location entity, then marks locationContext.finishFlagEntity destroyed with no check. Nothing here looks at the game mode. A pursuit, which other code now starts by replacing the game mode with GameMode.Pursuit, therefore gets a finish line it should not have. To fix this I inject the game context and read gameMode.value. When it is Pursuit, I return right after building the first chunks and before creating the flag. The location and its layers stay the same in both modes. I prefer this to making the finish check ignore pursuits, because a flag that exists but does nothing would leave any code that reads the flag guessing.

Once the flag is optional, teardown can't assume it exists. In a pursuit, finishFlagEntity is probably null, and setting isDestroyed on it would throw. So I guard that line with locationContext.isFinishFlag. I don't key it on the mode, because the mode could change before teardown runs. A test should check three things. In pursuit mode, no finish-flag entity exists after initialize. In a normal race, the flag still sits at distanceRace. Teardown runs without error in both modes.